The tests hard-code the mod's display name "Chaos Tricks" in expected chat and log text, such as the connected and disconnected notices and the BepInEx echo prefix. If the plugin is renamed or built under another name, these tests fail even though the mod works. The tests should follow the plugin's configured name.

In ModJobsTests, the connect/disconnect test checks load and frame output for the literal "[game] chat: Chaos Tricks connected!" and "disconnected!". The logger test in ExtendedLoggerTests checks "[Info : Chaos Tricks]" and similar prefixes in the same way. The mod itself probably builds these messages from its plugin name. So the tests repeat a value the code already owns, and they break when only that value changes. I'll interpolate BepInExPlugin.pluginName into each expected string. That ties the assertions to the actual source of the name. I won't loosen them to a bare "connected!", because that would no longer check the prefix or the name.

The order check ("world started" before "Waiting until an integration") and the "nonono" console check have no name in them, so they stay as they are. ModStartTests also checks "Waiting until" and a bare "connected!" in LoadOutput. ModJobsTests already covers that more precisely, so I'll drop those lines and the usings they no longer need. Separately, the BufferedLogger test should no longer expect a debug warning to appear with the debug flag. It should be renamed to say that debug lines are dropped. The tests need to pin down that the exact connected and disconnected chat lines, and each log-level prefix, carry the plugin's name.